In Sales & Marketing, when the guest profile screen is open and I pick a member from the incentive members' list, the profile does not switch to the guest I picked. The picked guest, with his incentive number, should load into the open profile. This matters because the members' list is the usual way staff look up a member's profile.

In frmSalesMarket, after the members' lookup closes, the handler finds the open guest profiler instance. It then assigns frmSAMGuestP.mGuestHistoryID from frmLU_Guest.mGuestHistoryID through the type names, not through that instance, and calls PopulateForm on the instance. The existing comment says PopulateForm reloads from that ID. I suspect the type-name assignment does not reach the open form's state, so the reload probably runs against a stale ID or an empty table, and the chosen guest never appears. Instead of repairing that two-step path, I set GenID on the found profiler to frmLU_Guest.mGuestHistoryID. As the new comment will say, GenID loads that guest's row into the profiler and shows it, and the profiler's table holds only the guest shown. The ID is still read through the frmLU_Guest type name, and I still need to confirm that it holds the picked guest once the lookup closes.

The test seeds two guests and gives only GuestHistoryID 2 an incentive code, M100. It opens the guest profile, clicks pbIncentiveList, and answers the lookup. It should pin four things: frmLU_Guest is the only form shown, its grid offers exactly one row, the profile then shows Mary Jones as first and last name, and txtIncentive reads M100.